In the radio list picker (RadioListForm), a list with more options than fit on the screen cannot be scrolled properly to its last entries. A user dragging up should bring the final option fully into view, stopped at the bottom edge, and be able to tap it to select it.

Take a 13-option list at 60 pixels per row in a 420-high panel. That is 780 pixels of content, so the list should be able to move up by at most 360. Dragging hard past the end must clamp there and not overshoot. At the end, the last row's Top sits at 360 and its bottom meets the panel's lower edge. I still need to look at how the radio list's scroll container works out its limit. It probably clamps against the wrong height, or never lets the list move at all. That check goes in the shared scrolling logic, not in a special case for RadioListForm.

The test builds the form with 13 options, finds the ucRadioButton rows with Finger.FindAll, and drags from row 0 to far above the screen. It pins two things. First, rows[12].Top equals 360, which proves both the clamp and the full reach. Second, a tap on that row afterwards gives SelectedIndex 12. So the tap after a drag must be taken as a selection and not swallowed as more scrolling, and the row index must not be thrown off by the scroll offset.